Editing a reminder from the reminders grid shows the wrong "executed" state. A still-active, unexecuted reminder opens with "executed" ticked, and saving it marks it executed by accident. Separately, under Mono the reminders form throws while the grid is refilled. Editing should keep a reminder's real state, and listing all reminders should work under Mono without errors.

The method that builds a reminder from the selected grid row reads column 5 and sets Izvrsen to true when it says "DA". The status-label handler reads the same column and shows "Deaktiviraj" for "DA", and AktivirajDeaktivirajPodsjetnik_Click passes that text on as the action to perform. So the column is probably an active flag, where "DA" means still active. That makes "executed" the "NE" case. The current mapping is inverted, so opening an active reminder for editing shows it as executed, and saving it writes that back. I flip the comparison to "NE" and leave the column and the label logic alone.

Under Mono the status handler fires while the grid is cleared, when there is no CurrentCell, and while a row is being added, when cell 5's Value is still null. Both cases crash. I return early when CurrentCell is null, and I turn the value into a string by concatenating with "" so a null becomes empty rather than throwing. A test should show the form and list all reminders. It should then open an active reminder for editing and check that "executed" is unticked. After saving, it should check that the stored reminder is still not executed and that the edit form has closed.